The input validation for the spatial pile group reports every problem, from a missing pile to an elastic modulus, diameter, length, Poisson ratio or angle out of range and the soil's shear modulus data, at the most severe error level. These are ordinary input mistakes the user is expected to correct, and treating them as severe changes how error listeners react to them. All of these checks should report at the normal error level, the same as the plane pile group and the soil layer checks. Messages, limits and the set of checks stay as they are.

The check routine first tests that at least one pile exists. It then loops over every pile and checks ModEl, CoeffPoisson, Diametro, Lunghezza, Beta and Teta, and finally checks the soil's ModG, DeltaModG and CoeffPoisson. Each failure goes to the listener aee through Errore, ErroreNumeroOltreLimiteInf or ErroreNumeroOltreLimiti, always with Err.LivelloErrore.Errore. The loop never breaks after a failed check, so one call can hand many reports to the listener. The severity attached to each report is the only thing I want to change.

The problem is the severity itself. Every one of these conditions is a user input error: a non-positive modulus, a Poisson ratio outside (0, 0.5], a Beta outside [0, 360], a Teta outside [0, 90]. None of them is an internal failure. Reporting them at the Errore level probably makes a listener treat them as more serious than they are. It may also change whether the listener keeps collecting reports or stops, although that depends on each listener implementation and I still need to confirm it. What I want is for these reports to carry Err.LivelloErrore.Normale, so any listener sees them as routine validation findings.

I could make listeners downgrade Errore to something milder, or change how the level is interpreted centrally. Both would affect callers that legitimately use Errore for real failures elsewhere. The level is chosen at each call site, so the honest fix is to pass the right level where the report is made. That means editing each call in this routine: the pile-count check, the six per-pile checks and the three soil checks. Nothing else in the logic changes.

The conditions, bounds, unit kinds (Pressione, Lunghezza, AngoloPiano, PesoDiVolume, Nessuna) and message texts all stay as they are. That keeps the boundary behaviour intact. A Poisson ratio of exactly 0.5 is still accepted and 0 is still rejected. Beta of 0 or 360 and Teta of 0 or 90 still pass. DeltaModG may be zero while ModG must be strictly positive. Piles are still numbered from 1 in the messages. The pile coordinates and the hinge flag stay unchecked here, and this work does not change that.

This is not only about one routine. The plane pile group validation, which checks X0 against its limits and Inclinazione within ±45°, uses the same pattern and should move to Normale too, including its pile-count call through the IErrAscoltatore reference. The CtlStrato check reports layer height, effective cohesion and friction angle at Errore as well and needs the same treatment. The GeoTerreno validation probably follows the same pattern and still needs a look so the whole validation layer ends up consistent. I also need to check whether any caller branches on the Errore level coming out of these routines, because that behaviour would shift.

A test should use a recording listener and feed it a pile group with several bad piles and bad soil data. It should assert that every expected report arrives, one per failing field, with the original message and limits, and that each carries Err.LivelloErrore.Normale. A second case with an empty pile list should produce the "Non sono definiti dei pali." report at Normale. Boundary values such as Poisson 0.5, Beta 360, Teta 90 and DeltaModG 0 should produce no reports at all, so the limits are pinned alongside the new level.